Reading test info from a data file that has no device info block throws instead of producing a result. That breaks anything that reads such files, including multi-file exports like the GF report. Such files should load normally, with the device type left at its default.

Here `ndaDevInfo` is a nullable struct, and the code assigns `testInfo.Chl.DevType` from `ndaDevInfo.Value.btDevType`. Files without device info are already checked for earlier, so the code knows this case can happen. But when it does, `.Value` throws `InvalidOperationException` and aborts building `testInfo`. That also drops the barcode, SN and step file name read just before it, and the channel IDs after it are never read.

One fix is an `if (ndaDevInfo.HasValue)` guard around the assignment. I prefer `GetValueOrDefault()`. It keeps a single line, and a default struct gives a `btDevType` of 0 cast to `DevType.type`. I still need to confirm that the enum value 0 is the sensible "unknown/default" type, rather than some real device that would mislead later code. I'll add a short comment saying why a missing block is acceptable.

A test should read a file lacking device info and assert that test info comes back with the other fields filled in and the default device type. A GF report export over the example .nda and .ndax files is a good end-to-end check.